The partner lookup's out variable is named `remainingCollectionItemId`. The name hides what it holds, which is the cache document key that a fresh result must be saved under. Rename it so readers see that the HTTP fallback stores data where the next cache lookup will find it.

In `GetPartners`, `TryGetObjectFromCache` is called with `collectionItemId`. On a hit, the cached outlets are returned. On a miss, the out value is handed to `GetPartnersFromHttp`. The comment above the call already says that this out value is the key to save under, not `collectionItemId`. The name `remainingCollectionItemId`, though, suggests a leftover piece of the collection id. That invites someone to "simplify" the call by passing `collectionItemId` again, which would store results under a key the next lookup probably won't match. I'm renaming it `cacheDocumentId`, in line with the `listDocumentId` and `cachedObjectDocumentId` parameters the other HTTP helpers take for the same purpose.

This is a pure rename. Behaviour, arguments and order stay the same, so no test needs to change. The related tidy-ups I'm doing elsewhere are renames of misleading locals such as `cachedResponse`, `hasToken`, `dates` and `productFamilyId`, plus one discard of an unused out and one inlined local. They follow the same reasoning and are also free of behaviour changes.